The attribute lookup in the description helper is hard to read. It calls GetCustomAttribute twice, type-tests the result, and then casts it again. It should fetch the DescriptionAdditionalAttribute once, in a clear typed way, and keep the same result: the attribute, or null when it is missing.

Right now the code reads the field's DescriptionAdditionalAttribute through the non-generic GetCustomAttribute(typeof(...)). It runs an "is" check on that result. If the check passes, it calls GetCustomAttribute a second time and casts that result. Otherwise it falls back to null. That means two reflection lookups and a redundant cast, and the ternary spans three lines. The generic GetCustomAttribute<DescriptionAdditionalAttribute>() returns the typed attribute or null, which is exactly what the ternary tries to build. I could also write a single non-generic call with "as", but the generic form is shorter and states the type once.

Behaviour should stay the same. A missing attribute still yields null, and the following "attribute is not null" branch stays as it is. One edge case remains. If the attribute appears more than once on a field, both forms throw AmbiguousMatchException, so nothing new fails there. Compilation probably needs the System.Reflection extension methods, which the current call already relies on. A test should check that a field with the attribute returns its description and that a field without it takes the fallback path.